When an auditor report is saved, the upload streams opened for the validation report file and the technical review file are never disposed after their contents are copied. They should be closed promptly once read, so uploaded-file resources are not held open or leaked.

In SaveAuditorReportRequestCommandHandler, each optional upload (ValidationReportFile and TechnicalReviewFile) is handled by calling OpenReadStream with the file's Size and chaining CopyToAsync into a MemoryStream. The MemoryStream sits inside an await using, but the stream returned by OpenReadStream is a temporary that nothing disposes. It is probably a browser- or circuit-backed stream, so leaving it open can hold buffers or connections until finalization.

I'll give each read stream its own await using block around the copy, closing it before the MemoryStream is closed and ToArray is called. I keep the two branches separate rather than pulling out a helper, to keep the change small, and I leave the MemoryStream handling and the explicit Close as they are. ToArray still works after Close on a MemoryStream. I'm using distinct names, rsValidation and rsTechnical. A test should check that the copied bytes are unchanged and that each source stream is disposed after the copy, including when only one file is present.